The character search window does not build. It calls the server-name helpers as if they sat directly on GlobalRagInfo, but GlobalRagInfo is a namespace, and a namespace cannot hold methods. This affects every place that reads the server: the initial search, paging, and the account and guild list buttons. The window needs to resolve the selected server again. The combo-box name should map to the stored server id, and that id should map to the lookup server for each request. Until that works, users cannot search characters at all.

Right now the window reads the server in two ways. When a search starts, it turns the combo-box text into a server id with GlobalRagInfo.CheckServerIdFromServerName and stores it in currSearchInfo.Server, together with the keyword. After that, every paging step, the initial result fetch, and the account and guild row actions call GlobalRagInfo.ConvertServerName on that stored id. That gives a RagAccountInfo.Server, which is handed to UpdateCharacterInfoList or to the RagDoramHelper calls.

GlobalRagInfo is declared as a namespace. It holds SearchInfo, the RagServerName enum, and the static class RagServer, and both helpers are defined on RagServer. So GlobalRagInfo.ConvertServerName names a member the namespace cannot have, and the calls do not compile. The fix is to qualify them as GlobalRagInfo.RagServer.CheckServerIdFromServerName and GlobalRagInfo.RagServer.ConvertServerName at each call site: the one search entry point and the six conversion points.

I could instead turn GlobalRagInfo into a static class so the existing calls resolve as written. But at least one other file imports it with a plain using GlobalRagInfo directive, which only works for a namespace, and SearchInfo and RagServerName are already used as types from that namespace. Keeping the namespace and fixing the callers touches less. I also prefer the fully qualified form over a using directive plus a bare RagServer, because this file already works with RagAccountInfo.Server, and a short name would be easy to confuse with it. This file probably also needs the JalvoTro import, like the other window file, for the string-value attribute helpers behind the server display. That still needs a look once it builds.

Two behaviours matter here. CheckServerIdFromServerName compares names ignoring case and returns LOKI for any text it does not recognise, so an empty or edited combo box quietly searches Loki rather than failing. ConvertServerName also falls through to Loki for anything it does not map explicitly. The server is still captured once at search time and reused, so changing the combo box mid-session must not affect paging or row buttons until a new search runs. The guild lookup still takes its first result synchronously before the worker call replaces it, and I am leaving that flow as it is. Elsewhere, the JSON import should treat a literal null document like an empty array instead of throwing, which goes with this work.

A test should pin the mapping. Loki, Halpha and Triting should map to LOKI, LHALPHA and LTRITING, also in a different letter case, and an unknown string should give LOKI. Then LHALPHA, LTRITING, NworldIzlude, Naeko and RenewalBaphomet should convert to Halpha, Triting, Prerenewal, Mora and Renewal, with LOKI giving Loki. Finally, a search followed by a page change should pass the same server both times.